The private copy constructor of NetDamageEvent takes a boolean saying whether to copy the network fields. It misleads readers, because the clone always needs those fields carried over. Cloning should plainly keep the network codes and the apply flag, with that contract stated.

Today the private NetDamageEvent copy constructor takes an rhs and a copyNetFields bool, calls the base DamageEvent copy, and then assigns _OwnerUniqueCode from rhs without checking the flag. Clone is the caller I know of, and it passes true. The parameter suggests that a partial copy is possible, which the body does not honour. That is an unclear contract on a type whose network identity matters.

I could make the flag real by wrapping the net-field copies in a branch. But nothing asks for a copy without network fields, so that would add a code path with no user. Instead I am dropping the parameter, calling it from Clone as new NetDamageEvent(this), and adding a doc comment saying the network codes and apply flag are kept. The constructor is private, so I still need to search this class for any other call that passes the flag and update it. A test should clone an event and check that the result is a NetDamageEvent with the same _OwnerUniqueCode, other codes and apply flag as the original.